Several handlers in this MySpace form carry inline comments and summary blocks that only narrate what the next line does: which exception fires, how the else binds, where the row number is drawn, the order of Close and Dispose. They add no intent and go stale whenever the code moves. Some also describe failure paths in a way that reads as if the behaviour were by design. The same kind of narration is being cleared from related forms. I want these comments gone so the file reads cleanly, with no change at all to runtime behaviour.

Right now the form has explanatory comments on Delete_Click, the cmbDDN setup, SetControlValue, DeleteItem, the row-header paint handler and BtnCloseClick. They restate the code. One says Delete_Click throws ArgumentOutOfRangeException when cmbType is empty, because it sets SelectedIndex to 0. Another says SetControlValue only searches direct children of panelFields and lets an empty Find result throw inside its try. A third says the else in SetControlValue pairs with the DateTimePicker test, so a TextBox also triggers LoadList. The rest say that DeleteItem's Find sits outside any try, that the header shows e.RowIndex+1 offset by 10 and 4 pixels, and that Close runs before Dispose. None of this adds intent beyond the lines beneath it. Because these comments describe edge-case failures in the voice of documentation, a reader could take those failures to be intended.

I'm deleting the comments only. I could instead reword them into short statements of intent. But most of them describe mechanics, not purpose, and rewording would still leave narration that has to be kept in sync. Fixing the behaviours they point at, such as guarding the Find lookups, checking cmbType.Items.Count, or splitting the if/else in SetControlValue, is a real behavioural change. That needs its own review and is outside this cleanup. I'm leaving the Chinese section comments such as 删除相关操作 and 全删与单条删除 alone, because they label sections rather than narrate lines.

The edge cases here are all about not touching code by accident. The single-line if/else in SetControlValue has to stay exactly as it is, since deleting the comment block above the DateTimePicker line must not shift which if the else belongs to. The mixed tab and space indentation in these methods should stay as is, so the only difference is the missing comment lines. The same kind of comment removal is going on in the notice, customer-visit and sale-record forms: the Dispose overrides, the static allPages fields, the Forms timer fields and the grid event handlers. The Dispose bodies and static fields there stay exactly as they are too.

For verification, the project should build with no new warnings. Because only comments disappear, the compiled output of this form's methods should be unchanged. A quick manual pass still makes sense: pick a type and delete, set a TextBox and a DateTimePicker field through SetControlValue, and check that row numbers in dgvList still start at 1. That confirms nothing shifted. Automated tests, if any exist for these forms, should pass unchanged.